The task weights for the import progress bar are written as fractional doubles even though every weight is a whole-number share of the work. They should be plain whole numbers so the bar setup is simpler and matches the other progress sequences in this namespace. How the bar advances must not change.

Right now the progress setup builds a double array of weights: fixed values such as 200, 18, 11, 1 and 8, plus two entries that depend on LoadTableData (450 or 71, and 83 or 12). It passes this array to StatusDisplaySequence with a range of 0 to 100. None of the values has a fraction, so the double type adds nothing. The sibling code that collects tables, sequences and resource keys is moving to an int array for the same constructor. I am switching this array to int so both callers agree. Otherwise this one may no longer compile against an int-based constructor, or it keeps a second path I would rather not have.

The values stay exactly the same, and both branches of each ternary remain int literals. The comment's total of 324 without table data still holds. What I need to check is whether StatusDisplaySequence works out each share in floating point. If it divides ints directly, the shares could truncate and the bar could fall short of Maximum. A test should confirm that the bar reaches 100 after the last NextTask call in both LoadTableData modes. It should also confirm that the topics task covers about 62 percent of the bar when there is no table data.